The fitting-angle code picks the biggest collinear connector group, but its variable names are confusing. The sequence sorted by size is called largestConnectorList, and the group actually used is called firstConnectorList. The names should say what each value holds so the code reads correctly. Behaviour must stay the same.

Right now GetConnectorsCollinear returns groups of connectors. Those groups are ordered by Count, descending, into a sequence named largestConnectorList, and its FirstOrDefault becomes firstConnectorList. That element, not null and not empty, supplies BasisZ for AngleOnPlaneTo. The comment above says we want the largest group, yet the name "largest" sits on the whole ordered sequence, while the group we actually take is called "first". Someone reading quickly could think the angle comes from an arbitrary first group.

I'll rename the sequence to connectorListsBySize and give largestConnectorList to the chosen group. This is a pure rename. The ordering, the null and empty guard, newAngleChecked, and the catch stay as they are. Extracting a helper would be more churn than this needs. Related files get the same naming cleanup, with node, partType and fiConnectedElements. No test change is expected. Any existing angle test for a multi-group fitting should still pass unchanged.